In PlayerHeadControl, two methods, DisPlayHurt4 and the crit hurt display routine, declare a local variable named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property. The code works, but a reader can easily think it refers to the player head's own object when it really means the hurt label's object. The compiler and analyzers also flag it as shadowing. I want these locals renamed so it is clear which object each one holds. Runtime behaviour must stay exactly the same.

In DisPlayHurt4, a local named `gameObject` holds `htText.label.gameObject`. The method places that object at a fixed local position (x 60, y 10). It saves the label's current localScale as the grow target, resets the scale to one, and starts a 0.1-second scale tween. It then passes the same object to the DisPlayHurt4_1 timer. In the crit routine, another local named `gameObject` holds `htText.gameObject` and is passed to CritHurt.Begin. Both locals hide MonoBehaviour's `gameObject` property. Any later edit in these methods that means the component's own GameObject would quietly get the hurt text's object instead. That is the risk I want to remove.

The fix is to rename the locals to names that say what they hold. In DisPlayHurt4 the local becomes `labelObject`, because it is the label's GameObject, not the TextHurtLabel's. In the crit routine it becomes `hurtObject`, because it is `htText.gameObject`. I considered dropping the locals and writing `htText.label.gameObject` inline at each use. That adds repeated property lookups and longer lines. A named local reads better, especially since the scale-capture comment depends on all uses pointing to the same object. I also keep the existing mix in the crit routine, where `htText.transform` is used directly and the local is only passed to CritHurt.Begin, so nothing there changes behaviour.

Each method must rename every use of its local, and no use may fall back to `this.gameObject`. Since the change is purely a rename, there is no new logic to test. A check that the hurt label still starts at x 60, y 10, tweens to the scale set by the caller, and that crit text still starts CritHurt on the hurt text's object is enough to confirm nothing shifted.